The AI master prefab is built differently from the character body prefab. The body gets a NetworkIdentity before it is cloned for the network, but the master does not. The master should be made the same way as the body, so it is set up consistently and probably spawns and syncs correctly in networked games.

Right now CreateBlankMasterPrefab makes an empty GameObject, clones it with PrefabAPI.InstantiateClone with network set to true, then destroys the blank. It never adds a NetworkIdentity first. The character base class already has a protected NewPrefab helper that does this properly: it adds a NetworkIdentity when network is true, clones, then destroys the blank. The master just doesn't use it, because it can't reach a protected member of that class.

Copying the helper into the master code would leave two versions that could drift apart. Instead I'll move it into this module as an internal static method and have both places call it. That means adding the UnityEngine.Networking using here, where Destroy needs the UnityEngine.Object qualifier, and dropping the using from the character base class. That class's body prefab and its missing-model fallback (network false) then call Prefabs.NewPrefab. Any subclasses that call the old NewPrefab still need a look. A test should check that the master prefab carries a NetworkIdentity and that the fallback model does not.